Under Mono, notices can hang the X11 driver or crash libgdiplus when a caller closes one or opens the next too soon after `ShowInThread`, or while another notice is still drawing text. Today only the tests avoid this, by waiting themselves until the window is mapped and painted; real callers get no such protection. Showing or updating a notice should be safe to follow immediately with another notice call, without caller-side waiting.

Right now `ShowInThread` returns once the notice's thread is about to call `ShowDialog`, since `IsShow` is set before it. The test helper makes up for this. It polls `Application.OpenForms` for `n.hWaitForm`, giving up after a 20-second deadline with a `TimeoutException`. Then it calls `Painted`, which does an `Invoke` of `Application.DoEvents` on the form's thread. The test also calls `Painted` after `SetMessage` before it reads `Infos.Text`. The same race hits any production caller that shows, replaces or closes notices in quick succession, so the fix belongs in `clsNotifs`, not in each caller. I plan to have `ShowInThread` block until the form is shown and its thread has handled its pending paint. `SetMessage` should likewise return only after the notice's thread has applied and painted the new text.

With that in place, the helper's polling loop and `Painted` become redundant, and the test can call `ShowInThread` and `SetMessage` directly. I still need to keep a bounded wait inside the class so a window that never shows cannot hang the caller forever. I also need to check how a notice that is closed or replaced by the same key behaves while it is still waiting. The existing test should keep passing without any sleeps or waits. It should pin down the stacking position, that `SetMessage` text is visible right after the call, same-key replacement, and close-all.